Loading an image from a file, saving the embedded image back out, or replacing images can fail silently. Two of the paths also wipe the value text box. Users need to see what went wrong, and their existing value should not be discarded.

Three catch-all blocks swallow exceptions. The first is where a file is read and converted to base64 for SetNewImage. The second is where the substring of tbValue.Text after pos is decoded and written with File.WriteAllBytes. The third is around the replace-images path that calls OnReplaceImages. The first and third clear tbValue.Text, which destroys whatever the user had. The second does nothing at all, so a failed save looks like a success. Possible causes include an unreadable or locked file, invalid base64 text, or a write-permission problem. In every case the user gets no signal.

I'll catch Exception and show ex.Message in a MessageBox titled "Error" with an OK button. I'll drop the clearing of tbValue.Text, so a failure leaves the current value as it is rather than erasing it. I'm not adding logging or rethrowing. These are user-initiated dialog actions, and a simple message matches how the form already interacts. A test should check that a failure shows a message and leaves tbValue unchanged. For example, it can write into a directory without write permission, or feed malformed base64.